When a run ends without beating the best result, the results screen only hides the best-result panel. The win and lost panels keep whatever state they had, and the lost panel never shows the player's distance or the best to beat. The player should see the lost panel, holding both numbers, in place of any panel left from before.

Some other component behaviours also need to hold and be pinned by tests:
- A path position below 0 counts back from the end.
- A star appears where it was asked for.
- A popup whose hide-end action shows it again reopens and stays usable.
- Obstacles, including edge obstacles, keep their colliders right across a level reset.

Today `PuffDivingResultsAdapter.configureView` works out `m_record` as `m_result.compareTo(m_bestResult) >= 0`, so a tie counts as a record. In the non-record branch it only deactivates `m_bestResultPanel`. Whatever `m_winPanel` and `m_lostPanel` were left at stays as it was. The existing component test writes that down: it activates the win panel, configures 5 against 10, and expects win still on, lost off, and the best label still "12 m" from the earlier record. So a player who loses can be shown a stale win panel with no numbers of theirs. That is the bug.

The fix belongs in the adapter's else branch. It turns the win panel off, turns the lost panel on, and fills `m_lostPanelResultLabel` and `m_lostPanelBestResultLabel` from `getValueString()` of the result and the best. I could hide every panel up front and then show one, but making each branch explicit about the panels it owns keeps it readable. In the test, the tie case should also assert the lost panel is off, so a loss followed by a tie can't leave both visible. That depends on the record branch turning the lost panel off; the test will show whether it does.

The test view must now have both lost-panel labels wired, or the adapter throws on a null label. The not-a-record case then expects best off, win off, lost on, and "5 m / 10 m" across the two labels. The no-sound check on `notifyShowed` stays as it is.

The other tests cover behaviours I want held in the same pass:
- For the path, a wrap test at -0.3 should land on the same point as 0.7 and 1.7, i.e. (14, 3). That pins that a negative position counts back from the end instead of being clamped. Whole turns are already dropped for positions above 1.
- For the stars, calling `showStar(Vector2.zero)` can't tell whether the star is actually moved. I'll ask for (3, 4) and check that the single active star sits there.
- For the popup, a subclass sets `m_hideEndAction = show` and then hides. After enough frames the popup must be active with its panel back at zero. A second `hide()` must then start moving the panel up again, so the reopened popup isn't stuck mid-state. Probably the hide-end code clears its state after calling the action and wipes the reopen; the test will show it.

The visibility test grows to run for both `WallController` and `EdgeObstacleController` through the `ObstacleController` base, since edge obstacles should behave the same way. Each obstacle gets a disabled `BoxCollider2D` and an art child carrying `VisibleNotifier`. The existing moves on and off screen are kept. I add a `reset()` check in both places:
- On screen, the collider stays enabled after the reset, because the renderer won't send a fresh became-visible while it stays in view.
- Off screen, the collider is disabled right after the reset and waits until the obstacle is seen again.

Tying colliders to visibility is probably what keeps physics work down, so a reset that blindly enables or disables would break one of the two cases.

Tests must pin the exact panel states across record, loss and tie. They must pin the negative wrap, the shown star's position, the popup reopening and hiding again, and both reset cases for each obstacle type. The obstacle reset and the popup reopen need a close look in their components before I trust the tests to pass.